The mission-setup code is hard to read. The `setMission` handlers in the mission panel and the challenge manager use a capitalised parameter `Mission` and vague locals like `txt`, `strArr` and `a`. The challenge manager's pause-menu doc comment also says "Shoes". The names and comment should say what they hold, with no change in behaviour.

Today `Missionpanel.setMission` takes a string named `Mission`, splits it on commas into `txt` with empty entries removed, and when there are at least five fields it copies the first three into `mission[0..2].text` and clears each `success` flag. `ChallengeManager.setMission` does the same parse into `strArr`, reads the fourth field with `int.Parse`, and forwards the raw string to the panel through `SendMessage("setMission", ...)`. The capitalised parameter looks like a type or field, and `txt`/`strArr` say nothing about their contents. I'm renaming the parameter to `missionType` and the array to `fields` in both methods, so the two parsers read the same.

This is a pure rename. `SendMessage` dispatches by method name, not parameter name, so the call still lands. The `>= 5` guard, the RemoveEmptyEntries splitting and the unchecked `int.Parse` all stay as they are. While I'm in `ChallengeManager` I'm also renaming the animation loop variable `a` to `state` and fixing the "Shoes" typo. Existing behaviour tests should pass unchanged.